The main form's lists react to the mouse inconsistently. Each list has its own copy of the same hover, leave and tab-click logic. The chat list tab and the chat history grid should behave exactly like the memo lists: clicking the tab closes the dial pad, and leaving the grid clears the highlighted row.

Right now the chat list tab's MouseDown goes to its own tabChatList_MouseDown, and the chat history grid control's MouseLeave goes to gridControlChatHistory_MouseLeave. These handlers probably repeat what the general tab handler tctrol_MouseDown (which closes the dial pad) and the general gridControl_MouseLeave already do. The chat history view and both memo views are also moving onto shared view-level handlers. Keeping one-off handlers for these two controls would leave two versions of the same behaviour that can drift apart. So I am pointing them at the shared handlers rather than fixing each copy on its own.

The signatures must line up. MouseDown needs an (object, MouseEventArgs) handler, and MouseLeave needs an (object, EventArgs) one. Both shared handlers fit. Once nothing wires the old chat-specific handlers, they should be deleted from the code file, after checking that no other code calls them. A test should check two things: a mouse-down on the chat list tab closes the dial pad, and moving the pointer out of the chat history grid clears its lit row, the same as in the memo lists.